The screens that split the window between the price list and a second panel disagree on which price-list width setting gives an even split. The store documents screen checks its own value, ExtraSmall, while stocktake checks Big and the price list checks Compact. All of them should instead use the shared tablet-mode width setting, so that one choice gives the same column proportions everywhere. The store documents page also needs its title, closed state and left-handed layout kept in step with its view model, with those updates applied on the UI thread.

Today the column-width code in the store documents page compares `_viewModel.PriceListAreaWidth` against `PriceListAreaWidth.ExtraSmall`. When they match, the price-list column gets 1*. Otherwise it gets 1.8* when `SystemParameters.WorkArea.Width` is at most 1024, and 2* above that. The other column always gets 1*. The left-handed branch mirrors this with the columns swapped. The stocktake and price-list pages use the same formula but key off `Big` and `Compact`. So one user setting has three different meanings depending on the screen, which is the inconsistency to remove.

I'll compare against `Core.Features.PriceList.TabletModePriceListAreaWidth.Medium` in both branches, the same value the other two pages now use. I'll write the name fully qualified rather than add another namespace import, probably to avoid a clash with a similarly named type. The 1.8/2 thresholds stay exactly as they are, including the case where a work area of exactly 1024 still gets 1.8. The comment above the branch needs to say Medium instead of ExtraSmall.

For the view model wiring I'll add a small setup method that uses `Bind.CreateBuilder(_viewModel, _binds, Dispatcher.RunOnUiThread)`. It maps `IsClosed`, `Title` and `LeftHandedMode` to the existing handlers. That needs the `Cydevel.Wpf.Features.Helpers` import, which is probably where the dispatcher extension lives. I still need to check three things: that the method is called once during construction, that `_binds` is disposed when the page goes away, and whether a change to `PriceListAreaWidth` alone should also refresh the layout, since stocktake and the price list bind it.

A test should pin down the column proportions. For Medium, the split is 1:1 in both handedness modes. For any other value, the split is 1.8:1 at a work-area width of 1024 or less and 2:1 above it, with the weight on the price-list column. Toggling `LeftHandedMode` should move that weight to the other column.